In the campaign mission menu, the description text and mission picture do not follow the selected mission. On a locked mission the panel should show that mission's description and picture, and paging right with ButtonMissionR should update both to the next mission.

The MenuControl method that refreshes the selected mission ends by toggling menuLocked or menuUnlocked, along with the unlock price such as textUnlockGold. It never tells menuMission to refresh. So textDescript and missionPics.missionPic probably keep whatever they showed before. The one call that matters is menuMission.InitMission() at the end of that method, after the locked and unlocked branches. Putting it there means both branches refresh, and so does every caller that goes through this method, which probably includes ButtonMissionR. Patching each button handler on its own would miss some paths.

The existing test already reaches a locked mission, with missionID[1] at 2 and the gold text "5". I'll add asserts that the description reads "Mission 3" and that the sprite is the very object picsCamp01[2]. Then I'll step ButtonMissionR and expect "Mission 4" with picsCamp01[3]. The index offsets should be checked against InitMission.